The studio has no server-side way to work with variable groups. It should be able to list the latest version of each variable group for a customer's project, or the library when there is no project, within one category and in display order. It should also save edits to a group's name and display order. Meanwhile the project data set should be brought in line with the leaner typed-table style.

ProjectDataSet.ProjectDataTable currently carries an AddProjectRow(id, name) helper, a GetRowType override and NewRowFromBuilder, all in Allman braces with spaces. ProjectManager.SelectAll is the only caller of AddProjectRow I know of. I'm about to write the variable group table in the same pattern. It gets typed rows through NewRowFromBuilder, with rows added through Rows.Add or small row helpers. So I want ProjectDataSet to match: tab-indented K&R braces, no AddProjectRow, no GetRowType override, no unused using System. ProjectManager then calls table.Rows.Add(project.ID, project.Name) directly, and I'm reformatting it to the same style. Its doc comment becomes a plain comment.

Dropping GetRowType needs a check. NewRowFromBuilder still builds ProjectRow instances, but I should probably grep for anything else calling AddProjectRow or relying on the row type being reported. Rows.Add with an object array is positional, so ID must stay the first column and Name the second. A test should confirm that SelectAll yields ProjectRow items whose ID and Name match the stored projects. On the variable group side, tests should pin the filter on customer, project and category. They should also check that only the highest Version per identity is kept, that results are ordered by DisplayOrder, and that UpdateLimitedData writes Name, DisplayOrder and LastUpdateUserId back to the store.